When a DRDA reply runs out while a read still expects more data, the reply reader gives no clear failure up front. It should raise the usual generic exception carrying the end-of-stream message, so callers get a clear, consistent error instead of a confusing one.

The reply reader hands reads to Buffer, for example ReadString going through Buffer.ReadStringWithEncoding. Buffer already steps over DSS segment headers and pulls more bytes from the network on its own. Callers probably still need a guard to call before a read that asks whether the bytes they want can be had. I could fill a local window of count bytes, or track the bytes left across segments. Both would repeat work Buffer already does. The one thing only the reply can answer is whether it is already used up. So the guard checks Buffer.IsAtEnd and, if it is true, throws ExceptionFactory.CreateGenericException with the UtilException END_OF_STREAM message. The count argument stays for callers but is not used to prefetch.

For edge cases, a call with count 0 at the very end still throws. A request for more bytes than remain, made while the reply is not at its end, passes this check, so the later read has to report the shortfall. It still needs a look whether those read paths do that. The call sites that should use the guard also need checking. A test should show that at the end of a reply the guard throws the generic exception with the end-of-stream text, and that in the middle of a reply, including just before a segment boundary, it does not throw.